Live recording cannot be started again after the connection drops while it is running. Stopping recording before it has ever started also throws. Starting and stopping should work in any order. Once the link is reconnected, a new start should begin delivering tags again.

Right now StartLiveRecording bails out whenever listen_thread is non-null. If the link drops mid-recording, the listen loop probably exits on its own. The reference then lingers, because only StopLiveRecording clears it. After a reconnect, every new start is silently ignored. StopLiveRecording has the opposite problem: it calls listen_thread.Join unconditionally, so calling it before any start dereferences null. It also reads and clears the field outside the lock.

I'll make the start guard check IsAlive as well, so a finished thread no longer blocks a restart. In stop, I take a local copy of the thread under the lock. I join that copy only if it is non-null, still with the 2-second limit. Then I clear the field under the lock, but only if it still refers to that same thread, so a start that slipped in during the join keeps its new thread. I prefer this to adding an exit hook in the loop that nulls the field, because it keeps all the field handling in these two methods. The test should call stop before the first start. It should also close the connection while recording, reconnect, start again, and expect a scanned tag to arrive.